Client scripts in the MeldeVex Unity project have built up many `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and makes the files' real dependencies hard to read. The files should keep only the imports they actually use, with no change in behavior.

This file is in the Keyboard components namespace. It imports Tutorial, Common.Utilities, Networking, Vindow, Components.Components.Bank, Client.Services and Util, and the code probably uses none of them. It keeps Board, Hints, Coroutines, Common.Enums, Common.Models.Game, System and UnityEngine, which are probably the real dependencies. Many sibling scripts have the same problem: Board, Bots, PlayerHeader, Rounds, Hints, PlayerUI and others each carry imports they no longer use. So I'm cleaning them all in one pass instead of file by file. I'm not adding aliases or global usings, because removing the dead imports is enough.

The main risk is extension methods. A namespace can look unused while a call still resolves through it, so before dropping Util, Utilities or the extension namespaces I need to check each file. The check is that the Unity client still compiles with no new errors or warnings. Runtime behavior should be unchanged.